The two paging overloads of GetListAndCountAsync on the process-data manager interface return an unnamed tuple, so callers only get Item1 and Item2. Give the tuple elements meaningful names, the list and the total count, so calling code and new tests read clearly without breaking existing callers.

Both overloads, the one taking only pageIndex and pageSize and the one taking a predicate plus an orderBy action, return Task<(List<ProcessDataEntity>, long)>. Anyone who keeps the result without deconstructing it has to write Item1 and Item2, and nothing tells them which element is the page and which is the total. I'm naming the elements list and count on the interface. Tuple element names are only compile-time metadata, so this keeps the same type. Existing implementations that declare the unnamed form in their signature no longer compile, because C# requires an implementation's tuple element names to match the interface's, but callers using ItemN or positional deconstruction keep working.

Named elements don't change the tuple type, but the implementing class still needs its signature changed to use the same names. It's still worth a look so its signature matches the interface names. The new manager tests deconstruct positionally into (page, count) and (odd, oddCount). A test should pin down that the first element is the page of entities and the second is the total matching count, not the page size.